Publishing a project to a folder, SD card or USB drive that has no Music folder fails every music file copy. Each one is listed as an error, and the user gets "Publish failed" even though nothing is wrong with their media. The destination folders should be created as part of publishing, so a fresh or empty drive works the first time. If a folder really cannot be created, the publish report should say so plainly instead of only listing many copy failures. Other publishers already create their media folders, and project publishing should behave the same way.

The copy step in DialogProjectPublish builds each music target path from args.DestDir, MUSIC_DIR and the file name, then calls IO.File.Copy with overwrite set. File.Copy does not create missing directories, and a comment at that spot already says so. When MUSIC_DIR is missing from the destination, every music file ends up in errList as "Failed to copy, … to …". The final message then reports the publish as failed. The other file groups probably have the same exposure wherever they copy into a subfolder that may not exist yet.

I don't want to scatter Directory.CreateDirectory calls next to each copy, the way DialogSchedulePublish does inside its loop. PublishUtil is the place for steps shared between publishers, so I'll call PublishUtil.MakePublishFolders(args.DestDir, folderErr) once. It goes in the background copy routine, after the early exit that calls CopyFilesComplete and before the IsCanceled check. It reports failure through an out string, and a non-empty result adds "Failed to create folders: " plus the detail to errList. I'll still go ahead with the copies after that. Some folders may already exist, and any copy that cannot succeed will report itself. The cost is that a folder failure is followed by a run of copy errors, but the cause now appears first in the list. With the folders created up front, the old comment no longer applies. Only the note about same-named files from different source folders overwriting each other, with the last one winning, stays.

While I'm in this class, I'll qualify the helper calls: ShowMsgBox becomes JWMsgBox.ShowMsgBox and DeleteDirAndSubDirs becomes Util.DeleteDirAndSubDirs. That probably matches how those helpers are reached now. I still need to check that nothing else in the project calls them unqualified.

A test should publish a project with music items to an empty destination. No "Failed to copy" entries should appear, and the music should end up under MUSIC_DIR. A second test should make folder creation fail, for example with a read-only destination, and check that errList contains the "Failed to create folders" entry. Publishing to a destination where the folders already exist should behave as before.